The account-security window is hard to read in a few small places. The helper that turns server timestamps into the Persian (Shamsi) dates shown in the session list and the login history is called something that does not say what it returns. The panel built for each session row is named as if it were a grid, but it is a docked row. I want these names to say plainly what they are, with no change in what users see: the same dates, the same layout, and the same "—" when a timestamp is missing or cannot be parsed.

In the session-row builder, the container is a DockPanel, but the local variable holding it is called `grid`. The revoke button is docked to its left, the text stack is added after it, and the panel is returned. Anyone reading "grid" expects a Grid with rows and columns, and that is misleading. The timestamp helper `Fa` takes a JsonElement and a property name. It returns "—" when the property is missing, is not a string, or fails DateTime.TryParse with AdjustToUniversal | AssumeUniversal. Otherwise it converts the value to local time and passes it through PersianDate.ToShamsi. "Fa" could mean Persian digits, a Farsi translation, or a culture code. The result is a Shamsi date string, so that is the name I want.

I am renaming `grid` to `row` and `Fa` to `Shamsi`. I am also folding the temporary `local` variable into the call, so the method returns PersianDate.ToShamsi(dt.ToLocalTime()) directly. That is the same expression with one less name. One alternative would be a more general name, such as a formatting helper with a culture parameter. Nothing in this window needs more than one calendar, and `Str` next to it already follows the short, type-describing naming style, so a plain `Shamsi` fits. `Fa` is private static, so its callers can only be in this class. The compiler will catch any I miss, but I still need to update the two calls on one line in the session row and the one in the login row.

Behaviour has to stay exactly the same. The parse flags and the culture are unchanged, so a timestamp with no offset is still treated as UTC before it is converted to local time. A missing field or a non-string field still returns "—". The comment inside the method still describes the logic correctly, so I leave it as it is. The revoke button is still added only when the session is not the current one, and its Dock.Left setting is unchanged.

No test is needed for the renames themselves. If this helper gets a test, it should pin down three things: an ISO timestamp with no offset gives the same Shamsi string as the same instant given explicitly in UTC; an unparseable or absent value gives "—"; and a non-string JSON value also gives "—". That would lock in the behaviour I am keeping.